When another component flags a refresh of the awakening panel (for example after a new step), nothing happens if the player's stage is unchanged, because the panel only rebuilds on a stage change. Each flagged refresh should rebuild the current stage, so the panel reflects the new step.

FixedUpdate checks bRefresh, clears it and calls ShowByStage(CurrPlayerStage). ShowByStage returns at once when wantOpenStage already equals the requested stage. That guard exists so repeat calls, such as button clicks, do not rebuild the panel. The side effect is that a refresh request for the same stage is swallowed, so a new step within the current stage never updates the panel. I prefer not to remove the guard or add a force parameter to ShowByStage. Resetting wantOpenStage to -1 inside the bRefresh branch, just before the call, forces one rebuild. Clicks still hit the guard. The reset is valid only if -1 is never a real stage, which I should confirm.

The comments on both methods need to say the refresh path clears wantOpenStage. The note about the initial value of 0 still holds. A test should pin down three things. Setting bRefresh with an unchanged CurrPlayerStage rebuilds the panel exactly once. A following ShowByStage with that stage is skipped. A stage change still rebuilds.